The users view in PresetGUI's View namespace casts its data grid to MultiSelector every time it reads the selection, selects all rows or clears the selection. The grid already exposes these members directly, as the other views do when they read SelectedItems. The casts add noise and need an extra using directive that nothing else in the file uses. The aim is to tidy the file so the grid is used directly, with no change in behaviour for editing, removing or bulk-selecting users. This is part of a wider cleanup across the views.

Right now every place in this view that touches the selection goes through a MultiSelector cast on dgData. That covers reading SelectedItems[0] for the edit dialog, the two foreach loops in the remove handler (the pre-check for blocked users and the actual deletion), the count switch in dgData_SelectionChanged, and the SelectAll and SelectedItems.Clear calls behind the select-all and select-none buttons. The other views already call dgData.SelectedItems[0] and dgTiffProf.SelectedItems[0] on their grids without a cast, so the DataGrid type in use probably exposes SelectedItems and SelectAll itself. That makes the cast redundant rather than needed.

I'm removing the casts and calling the members on dgData directly, then dropping the System.Windows.Controls.Primitives using, which was only there for MultiSelector. I'm not adding a local variable or a helper for "the selection". A direct property access is as plain as the other views and fits this cleanup pass. I still need to confirm that dgData's declared type really has SelectAll and a writable SelectedItems with Clear, and that nothing else in the file uses the Primitives namespace. The build will show both.

Behaviour must stay the same. The comments in the remove loops warn that touching SelectedItems[0] or SelectedItem clears the collection being enumerated, and iterating the same collection object through the grid directly shouldn't change that. A quick manual check should confirm four things: Edit and Remove enable correctly for zero, one and several selected rows; select-all and select-none still update the buttons; a blocked user in a multi-selection still cancels the whole removal; and the edit dialog opens on the selected user after the database refresh.